Link annotations in exported PDFs break when the target URI contains a parenthesis or a backslash. The text is written straight into a PDF literal string, which ends early or is misread. Such links should come out well-formed and point to the exact original address.

Right now the link annotation writes `/A<</S/URI/URI(...)>>` by putting `uri.Uri.ToString()` directly between the parentheses of a PDF literal string. In PDF syntax a backslash starts an escape and an unbalanced `)` ends the string. So a URI containing `)`, `(`, or `\` either truncates the action or makes the rest of the dictionary, including `/Border` and `/C`, read as junk. Parentheses are legal in URLs and common in wiki-style paths, so this is a real case and not a theoretical one.

The fix is to escape the string inline. I replace backslashes first so that the escapes I add for `(` and `)` are not doubled afterwards. The order matters. The alternative would be writing the URI as a hex string. That is valid too, but it makes the output harder to read, and escaping these three characters is enough for a URI string, which usually holds no control bytes. A test should build a link whose URI contains both parentheses and a backslash, if the Uri class keeps it, and check that the emitted line has `\(`, `\)` and `\\` and still ends with `/Border[0 0 0]/C[0 0 1]`.